The converter wizard UI test sometimes acts on the wizard too early: it picks up the form as soon as it is visible, before the main screen's list of controls is filled. The test should wait until the wizard is actually ready, so it stops failing intermittently.

Right now the 200 ms timer's Tick handler takes the first open MainFormWizard that is Visible and starts driving it. Visibility comes before the main screen is set up, and the list on mainScreenUserControl1 that holds the controls is populated some time after. A tick that lands in that gap works against an empty list, so the outcome depends on timing. The clean readiness signal is the list itself. I'll tighten the FirstOrDefault predicate to also require that radCheckedListBox1 has a nonzero Items.Count, read through the existing Field helper because that box is not public. If it is still empty, the handler just returns and the next tick checks again, so no extra wait logic is needed.

The edge I still need to look at is a project with no convertible controls. Its list stays empty, so this test would never see a ready wizard, and the test's own timeout should probably still catch that. While editing, I'll move the static converterPackage field up next to the other fields. That is tidying only.